When the host runs the game headless, the console shows only host-side messages such as scene loads. Nothing tells you when the game itself reaches the key points of a run: game start, stage start and end, battles starting and ending, the player character spawning or dying. Those milestones should be printed to the console as they happen. Stage messages should name the stage, and the spawn message should say which character appeared and where, so a run can be followed from the log alone.

Right now the host's startup hooks `EngineLoop.SceneLoading` and logs `SceneManager.sceneLoaded`, then calls `GameApp.Initialize()`, loads scene 0 and steps the loop. The game already announces its milestones through `GlobalEvent` with `GlobalEventType` values, so I don't have to guess at progress by polling state. I'll register a listener for a fixed set of types: GAME_STARTED, STAGE_STARTED, STAGE_FIRST_STARTED, STAGE_ENDED, BATTLE_STARTED, BATTLE_ENDED, PLAYER_CHARACTER_SPAWNED and PLAYER_CHARACTER_DIED. Each one prints an "[Event]" line. Registration has to come before `GameApp.Initialize()` and the first scene load, because otherwise GAME_STARTED and the first stage events could fire before anyone listens. Inside the loop I copy the loop variable into a local before the lambda captures it. That way each handler keeps its own type whatever closure semantics the compiler applies to foreach.

A few events get extra detail. On spawn I print the player's name and `transform.position`, but only when `CharacterManager.playerCharacter` is non-null. The event might fire before that field is assigned, and I'd rather log the bare event than throw. For STAGE_STARTED and STAGE_ENDED I append `GameApp.data.stage.CurrentStageName`, guarded on `GameApp.data` being non-null. I'm assuming `stage` itself is always set once data exists; that still needs a look. A test should drive a short run and check that the expected event lines come out in order, that stage lines carry a name, and that a spawn with no player character still prints without crashing.